A client that captures the engine state projection and then polls from the cursor it was given gets the captured event back as if it were new. This happens right after the first event is published. Clients then see that event twice. Polling from a captured cursor should return only events that came after the capture, and the cursor should stay the same when nothing new has arrived.

Right now nextSequence starts at 0. The append path computes checked(this.nextSequence + 1L) and only updates the field once encoding and enqueue succeed. LastSequence returns nextSequence − 1, or 0 when nextSequence is 0. So the first event probably carries sequence 0, and the cursor a capture hands out after it is also 0. But in PollAsync a since of 0 means "start from the oldest retained entry". A poll from that cursor therefore returns the first event again. The value 0 is doing two jobs: it is a real sequence number and it is the "from the beginning" sentinel. I could change the poll semantics to use a different sentinel, but callers already pass 0 to mean "from the start". It is cleaner to keep 0 reserved and never assign it, so I initialise nextSequence to 1.

With that, LastSequence gives 0 before anything is appended and 1 after the first event. The zero branch in LastSequence is then effectively unreachable, but it does no harm. The gap test, oldest > 0 && since < oldest − 1, still holds. The comments need to say sequences start at 1. The worked example shifts too: with capacity 1024 after 1030 appends, sequences 7..1030 are retained, since 6 gives no gap and since 4 does. A test should publish one event, capture, poll from NextSince with no wait, and assert there are no events and next_since is unchanged.